In right-to-left grids, cell icons are drawn on the wrong side. The icon should sit at the right edge of the cell, which is where the reading direction starts. The cell text should stay beside it without overlapping. This makes icon cells look correct in RTL layouts.

Right now CalcIconLayout places iconDst inside bounds, and the image is drawn at that spot whatever the direction. The existing comment says that in right-to-left layout the icon sits at the left. Once the icon is drawn, bounds.Width shrinks by the icon width. bounds.X moves right by the same amount only when IsRightToLeft is false. So in RTL the text keeps the left part of the cell and gives up space on the right. That reserved space is on the opposite side from where the icon actually lands. I can't tell whether CalcIconLayout can ever put the icon on the right for RTL, so I should check. Either way, the icon and the reserved gap fail to match up.

The simplest fix is to keep the existing text-bounds logic, which already shrinks from the right in RTL. After CalcIconLayout I move the icon itself: when _flexImpl._flex.IsRightToLeft is set, iconDst.X becomes bounds.Right minus iconDst.Width. The vertical placement and iconSrc come from CalcIconLayout and stay as they are. I could instead pass direction into CalcIconLayout, but that helper may have other callers, so a local override here is safer. I also need to update the comment so it says the icon sits at the right. A test should render an RTL cell with an icon and check that the icon's right edge equals the cell's right edge. It should also check that the text bounds end at the icon's left edge, and that LTR output stays unchanged.